The start and end markers of a flight plan strip get box colliders sized from the start point's rotation angles. The collider size therefore changes with the strip's heading and can come out odd or negative, which makes the markers hard or unreliable to hit. Both markers should get a fixed size that matches the size they get when strip end points are rescaled.

Right now, after the start point's local Euler angles are adjusted by -90 on x and -180 on y, _bcSizeX, _bcSizeY and _bcSizeZ are read back from those same adjusted angles, and x and y are shifted by the same -90 and -180 again. So the collider dimensions are really angle values. They depend on the strip's orientation and can be negative. The end collider reuses those start-derived numbers instead of anything about the end point. None of this is a meaningful physical size.

FlyPlanStrip.ScaleStripEndPoints already sets both StartCollider.size and EndCollider.size to (2, 2, 0.2). The simplest consistent fix is to give the colliders that size when they are first created, so that creation and later rescaling agree. Deriving a size from mesh bounds is another option, but it would diverge from what ScaleStripEndPoints enforces anyway. Both colliders share the one set of values, and the end collider still starts disabled. A test should check that both colliders come out at (2, 2, 0.2) no matter how the strip is rotated.